The script garage panel opens empty. Its body, which lists the scripts open in the editor, is never built or attached, because it was written against a different theme API from the one the editor has now. The garage should again show the open scripts so users can see them and run them from it.

Right now the ScriptGaragePanel constructor sets Padding, starts script editing and binds its own ThemeBinding to ThemeRegistry.Service. The ScriptGarageBody, though, is created, theme-bound and assigned to Content only inside an OTHER_VERSION conditional. That symbol is off, so the panel ends up with no content. I will remove the conditional and build the body unconditionally. Once that happens, ScriptGarageBody and ScriptGarageCanvas have to compile against the current theme API. Their layout constants come from RhinoCodeEditor.Themes.Theme rather than RhinoCodeEditor.UI.Theme. Button size comes from Ruler.GetSizeOf with IconSize.Default. TryGetIcon takes IconStyle.Default. Keeping the body behind a flag and writing a separate shim would only leave a second copy of it to go stale.

The order inside the constructor stays as it is. The body binds to the panel's theme, Content is set, and then DataContext is set last, so the body's bindings resolve against the shared garage view model.

For the test, I open a .cs script and a python 2 script in the editor, then run the ScriptGarage command. After that I reach into the panel's Content, find the ScriptGarageCanvas child, and read the Codes items. Both script titles should appear. The editor opens scripts on the UI thread, so the check has to poll until the second title shows up instead of reading once.